Two room-boundary helpers in this file build their spatial-element boundary options through the geometry utilities under a namespace that no longer holds them. The project should compile again and these helpers should keep getting the same boundary options.

Two places in this file still call Jalranix.BrxGeometry.BrxGeometryUtils.getSpatialElementBoundaryOptions(). One is the element-matching routine that returns ResultStatus.kError when the options come back null. The other is the room-segment routine that casts to Room and then reads the document from BrxContext. BrxGeometryUtils now lives in Jalranix.BrxUtils, the same namespace as this file, and the newly added files already import Jalranix.BrxUtils. So these fully qualified references point at a type that is no longer there. I should confirm in the project that nothing named BrxGeometryUtils is left under the old namespace.

The smallest fix is to change the qualifier to Jalranix.BrxUtils in both places. That leaves the method call and the null handling exactly as they are. Since the file is itself inside Jalranix.BrxUtils, a bare BrxGeometryUtils would also resolve. I keep the full name so each call site stays unambiguous and matches its current form. I should also search other files for leftover Jalranix.BrxGeometry qualifiers or using directives. A build is the main check. A test could confirm that both helpers still get non-null options in a document.